Several single-player test checks look at a widget's own state rather than what the player actually sees. A score bullet can count as "on" while its panel is hidden, and the star count is read straight from a label. Leaving a match is only tested at the very start of a turn. Nothing covers quitting to the main menu while the computer's answer is still pending, or checks that no exceptions surface afterwards. The tests should assert on visible state and cover that case.

Right now the round loop checks `scoreBullets[round - 1].gameObject.activeSelf`. That only reads the bullet's own flag and assumes the bullets light up in index order. The powerups check compares `HUDController.Instance.Stars.text` to "0" whether or not `powerUpsPanel` is showing. I want both checks to reflect the hierarchy. For the bullets, I'll count how many are `activeInHierarchy` and expect exactly `round`. For the stars, I'll run "show" and look for `[powerUpsPanel] "0"` in the output. This only works if the scene builder parents these widgets under the panels that display them, and if the bullets start inactive. That setup has to change alongside.

The exit scenario currently opens the in-game menu straight after starting, so no scheduled work is pending. I'll go to my turn, open the eye-colour menu, click Question6 and ask. Then I leave through the in-game menu, confirm exit and open the main menu, all within about a second. The computer's answer is due 2 s after the question. So after checking we are in "LogOut" with no players, I'll `Step(2f)` past that moment and assert the output contains no "Exception". A stale answer running against cleared game state would show up there. I'll also assert `MainScreenTorrabexsLabel` is not active on the logged-out main screen, which is only meaningful once that label sits inside its group.

Whether the game actually cancels the pending answer on leaving still needs a look. The disconnect handler in `HUDController` probably also needs to reset the card draw only while in game. Counting bullets instead of indexing makes the check independent of bullet order. The same "show"-based and no-exception checks probably belong in the account and multiplayer tests too.